The client-side wrapper methods in the library class, such as FileGet, FileDocumentGet, FileGetCurrVersionNumber, FileGetFolderID, UsersGet, FolderUserPermissionsGet and FileReviewersGet, each follow the same wordy pattern. They declare a placeholder result with a default value, assign the service call's result to it, then return it. The defaults are never used, and the extra lines hide what each method does. I want these methods reduced to their essential steps while behaving exactly as they do now, with the same arguments passed to the service and the same values returned. The existing explanatory comments should stay.

Each of these wrappers does the same few things. It declares a local `ret` set to "", null or 0. It encrypts the incoming identifier in place with `Encrypt64` and the web-services key. It calls the matching overload with the encrypted identifier and `License.EncryptedUser`, stores the result in `ret`, and returns it. UsersGet differs only in taking its identifier from `License.LibraryID`. FileGet also decodes the fetched bytes with a `UTF8Encoding` before returning the string.

None of these methods has a branch between the declaration and the return, so `ret` is always overwritten before it is read. The initial value is dead. The variable is only a stopover on the way to the return. That is the whole problem. The methods are not wrong, but the placeholder lines outnumber the real work and make the bodies look more involved than they are.

The fix is to return the overload's result directly and drop the declarations. In FileGet I return `encoding.GetString(tmp)` directly and leave the code that fetches `tmp` as it is. I also considered going further: pulling the repeated `Encrypt64(..., KeySytaZoWebServices).ToString()` call into a shared helper, or folding the encryption into the call expression. I'm not doing either here. The in-place reassignment of the parameter keeps each method readable line by line, and the comments hang off those lines. One comment says FileDocumentGet returns the bytes as sent, with no decompression, and always passes false for the version flag. Another says FolderUserPermissionsGet encrypts only `folderid`, not `userid`. Those comments must survive unchanged. Anything that changes which arguments get encrypted would change behaviour and belongs in a separate, deliberate change.

On edge cases, exceptions pass through the same way, because the call that could throw is the same call in the same order. When the service returns null, the old code assigned null to `ret` and returned it, and the new code returns that null directly. FileGet with a null `tmp` reaches `GetString` in both versions, so whatever happens there today keeps happening. Side effects still run in the same sequence: encrypt, then call, then return. Public signatures do not change, so no caller needs to be touched.

The same tidy-up applies in nearby code. In the grid designer setup, the layout-reference collection and the temporary array can become a single `AddRange` with an inline array, and the redundant casts on `GetObject` and `GetString` can go. In the permissions control, the `strdata` local can be inlined into the `FolderUserPermissionsUpdate` call, keeping the note that `LoadPermissions` must run first. Other files probably get similar treatment and still need a look, to confirm each removed local was never read elsewhere.

Tests should pin down that nothing observable moved. For each wrapper, the overload must receive the encrypted identifier and `EncryptedUser`, and its return value must come back unchanged, including null and 0. FileDocumentGet must still pass false for the version flag. FolderUserPermissionsGet must still pass `userid` through as given. FileGet must still decode accented and other non-ASCII text correctly from UTF-8. These methods talk to a web service, so the checks probably need a way to capture the overload calls rather than a live endpoint.